In the sky colour code of HillSkyHandler, the sunset-to-night and morning-to-sunset branches each build a colour in a throwaway local and then copy it into `color`. This adds clutter to an otherwise simple interpolation. Tidy these branches so the code reads directly, with no change in behaviour.

Right now each transition branch works out r, g, b and a by linear interpolation. In one branch that runs from `_colorSunset` to `_colorNight`, and in the other from `_colorMorning` to `_colorSunset`, with `per` as the factor. Each branch then builds `Color c` and assigns it to `color` on the next line. The local `c` has no other use, so it is only noise. I'll assign the new `Color(r, g, b, a)` straight to `color`. `Color` is a value type, so this gives the same result.

I could also fold the per-channel maths into a shared lerp helper, since the two branches mirror each other. That is a bigger refactor than this cleanup needs, so I'll leave the channel calculations, the branch conditions and the `_colorMorning` fallback untouched. A test should check that the colour returned at a given time is unchanged, including at times that fall in each transition window.